The file logger has several misspelled or misleading names that make it hard to read and search. Examples are "extansion", "AdddExceptionMessages" with three d's, and "GetSummuriseMessage". There is also a list called "secretProperties" that actually holds the exception properties already written out, and a throwaway variable that stores a regex match nobody reads. I want these names to say what the code does, with correct spelling and no unused variables. Log file naming, size rollover, message formatting and regex validation must behave exactly as they do now.

The logger works, but its names get in the way. When building the rolling log path, the code takes the directory, the file name without extension and the extension. It then appends a date in dd_MM_yyyy form and a counter, and moves to the next counter while the file exists and is not below FILE_SIZE_BYTE_MAX. The extension variable is spelled "extansion". The helper that adds exception text to the additional message is called AdddExceptionMessages. The recursive method that builds the summary message, unwrapping AdvancedLogInfoException and walking InnerException, is called GetSummuriseMessage.

In AddIndentedInfo, the ArrayList of names such as "Message", "Type", "Source", "TargetSite", "StackTrace" and "InnerException" is called secretProperties. That list is the set of properties the method has already written out explicitly. The later loop over GetProperties skips anything in it, so the remaining properties are not written twice. "Secret" suggests data being hidden, which is the wrong idea. I'll call it writtenProperties. The string contents of the list must stay exactly as they are, because the reflection loop compares against them.

The regex check stores the result of Regex.Match on an empty string in a local called temp, which is never read. The call only exists so that an invalid pattern throws ArgumentException, which the catch handles. I'll keep the call as a bare expression statement and drop the local. I will not replace it with a Regex constructor or a discard, because the current form already does the job and I want no change in behavior.

AdddExceptionMessages and GetSummuriseMessage are private static, so renaming them should only touch call sites within the owning type. GetSummuriseMessage is called once from AddIndentedInfo, through the FileLogger qualifier, and twice recursively from itself. The compiler will flag any call site I miss. I should still search the project for the old names as strings, in case anything looks them up by reflection. That is probably not the case, but it's cheap to confirm. The Russian doc comments on the helper stay as they are.

Since this is purely a rename, the tests should show that nothing changed in behavior. The log path should still follow the name_date_counter.extension pattern. A file at or above FILE_SIZE_BYTE_MAX should still push the counter forward. Logging an exception chain should produce the same summary, including the unwrapping of AdvancedLogInfoException. Properties in the written list should still be left out of the extra-property section, and other non-empty properties should still appear in it. An invalid regex pattern should still be caught through ArgumentException.